Winning a level never marks it as passed. Level state only exists if something fills it in, and nothing in the game does that after login. So the first level's guide depends on state the game never keeps: by the rules it should appear while 130000002 is unpassed and stop once it is won. Our guide tests only pass because they write that state by hand. I want the game to keep a not-passed state for every level from login, and to mark a level passed only when it is won. A lost or abandoned level must stay unpassed, so its guide comes back next time.

Right now `FinishOneLevel` destroys the level's logics, clears `m_Logics`, sets `combat.isEnd`, resets the mode to Normal and logs. It never touches `levelInfos`. `LevelData` only creates an empty dictionary, and no login step fills it. When `LevelWinOrLoseLogic` gets `UI_Show_Win_Panel`, it shows the victory panel and records nothing. Nothing on that path writes a pass. That is why the guide tests put a `LevelInfo` into `levelInfos[130000002]` themselves. `EnterFirstLevel` does it, and so does the early-ended guide test.

There are two gaps. Levels get no state at login, and winning is not remembered. I'll give `LevelData` a method that clears the dictionary and adds a fresh `LevelInfo` for each key of the Level table. `DataCenter` will call it after the role UI data is initialised, so every login starts from open, unpassed levels. Whether passes should later be restored from the server is a separate question that still needs a look.

For the win, I'll set `m_CombatData.isWon` in the base win/lose logic when it handles `UI_Show_Win_Panel`, since that is where the level's win is decided. I'll mark the level passed in `FinishOneLevel`, which is where the level is actually left, and only when `isWon` is set. I could flag `isPassed` directly in the win-panel handler. I prefer to keep it in `FinishOneLevel`: that puts the pass in the single place every exit goes through, and a loss there never touches it.

For the lookup I'll use `TryGetValue` on `m_LevelConfig.ID`. A level that is missing from `levelInfos` then does nothing instead of throwing. That covers a test world that never logs in, or a config id that is not in the table.

I need to confirm that `isWon` is cleared when a new level is entered. Otherwise one win would carry over and mark the next, lost level passed. The friend-challenge subclass also goes through `FinishOneLevel`, so I should check how its win path sets `isWon`.

The test should run through the real game rather than seeding state. I'll add a small helper that enters a level with an empty team through `SwitchToLevelState(PrepareLevel, …)` and waits for `LevelWinOrLoseLogic`. I'll add another that finishes it, broadcasting `UI_Show_Win_Panel` first when the level is won. After `TestWorld.EnterGame`, the test checks that 130021001 shows no level guide and that 130000002 shows it. It then loses 130000002 and checks the guide still appears. Next it wins it, checks `isPassed`, and confirms the guide no longer shows on re-entry. Losing it first pins down that only a won finish passes a level. `EnterFirstLevel` and the early-ended guide test lose their manual seeding. I'll rely on login having filled `levelInfos`, which `EnterOnGuide` probably goes through; I'll confirm that.